The test scene setup in SelectScene has two non-obvious steps. One is a loop that waits up to 600 frames for the Wii manager to finish starting. The other is a direct call to the menu's GetReferences. Neither says why it is there. Readers may remove them or misuse them. Short explanations are wanted so the setup stays understandable and intact.

SelectScene builds its UI through EngineHost and TestHost. It then loops EngineHost.Frame() for as many as 600 frames until WiiManager.pStartComplete turns true, and runs 30 more frames after that. Later, after the mode item is enabled and made visible, it calls menu.GetReferences() by hand. A reader can't easily tell why the loop exists. It exists because the managers boot the way they would on the title screen, and the profile and main menu screens take a while before start is done. The manual GetReferences call also looks odd. It stands in for the work the main menu's Start would have done before its button was pressed.

I'm only adding two comments in front of those steps. Behaviour stays the same: the 600-frame limit, the pStartComplete condition and the Run(30) are all left as they are. Pulling the steps into named helpers would spread a small test fixture across more code for little benefit. Since nothing functional changes, no new test is needed, and the existing tests that use this setup should pass as before.